On the search screen, two background lookups interrupt the user. One fetches the current centre while time-slot discounts are processed. The other checks whether the user has a limited-time offer (LTO). Both currently run like ordinary user-initiated requests, so their loading and failure handling probably surfaces in the UI even though the user never asked for them. These are supporting lookups whose result is already checked in code, for example through `ltoResponse.IsSuccessful`. They should run quietly, without blocking or alerting the user, while the rest of the screen behaves as it does now.

Both lookups go through `ProcessRequest` without the silent option. The first wraps `_centresService.GetCentreAsync(CentreId, CancellationToken.None)` and fills `centreResponse` before the loop over `timeSlotDiscounts`. The second sets `ltoRequest.CentreNumber` and awaits `_timeSlotDiscountService.GetUserHasLtoAsync(cancellationToken)`, and its result is then checked through `ltoResponse.IsSuccessful`. Because neither call is marked silent, `ProcessRequest` probably applies its default user-facing handling, such as a busy state or error feedback, to requests the user did not trigger. I still need to confirm what that default handling is.

`ProcessRequest` already accepts an `isSilentRequest` argument, so the narrowest fix is to pass `isSilentRequest: true` at these two call sites. I prefer that to changing `ProcessRequest` itself or its default, because other callers rely on the normal behaviour. Wrapping these calls in custom try/catch code would duplicate what the helper already does. The callers still receive a response object, so the existing success check on `ltoResponse` keeps working. I should check how the code after the centre fetch reacts when `centreResponse` fails, because with silent handling any failure there will no longer be reported to the user.

I am also tidying the usings in this file. I am adding the namespaces the file now needs and dropping the `InventoryAvailability` alias; I need to make sure nothing still depends on that alias. A test should check that when either lookup fails, no user-facing error or busy indicator appears. It should also check that the discount and LTO logic still runs correctly whether the responses succeed or fail.